The random graph generator grows its initial tree one edge too far: it keeps adding edges until it has as many as there are nodes, but a tree on n nodes has n-1. Also, the list of nodes that still lack connections is only built inside the tree-growing block, so other paths get no list. Both should be fixed so that later steps that add or trim edges start from a correct state.

The loop that grows the tree runs while muchiiadaugate.Count is below n and either Count is below m or we need a full tree (not connected and type 3). A spanning tree over n nodes has n-1 edges, so once Count reaches n-1 every node is already attached. The extra pass then has to find an edge between two nodes that are already in the tree, which probably means a cycle or a loop that cannot make progress. I will bound the loop by n-1 and keep the m and type-3 conditions as they are. The case-3 trimming down to m edges comes later and should still work on a true tree.

The second problem is scope. The loop that fills lin, the nodes whose following nodes are not all connected to them yet, sits inside the same block as the tree growing. So it only runs on that path. I will close the block before that loop so lin is always built before rndgen is created. I still need to check what that enclosing condition covers. A test should check that a connected graph built with m at least n-1 starts from exactly n-1 tree edges, and that lin is filled on every path.